When a basic analytics batch is still being posted, queuing more events starts another post that repeats the same events. When the first post succeeds, the whole queue is cleared, so events added meanwhile are lost. Each batch should go out once, and later events should follow in the next batch.

Today a basic send starts whenever basicEvents.Count goes over 10, or when an event is important. Nothing stops a second send while the first is still waiting for its response, so the same events can be posted twice. HandleRequestResponse clears the matching queue as it stands at that moment. Any event queued during the request is therefore dropped without ever being sent. I want to keep the rule that the list changes only after a successful post, so events still survive a failed request. I will not clear the queue before sending. Instead I will note that a basic send is in flight and make SendBasicEvents return early while it is. I will also record how many events went into the body, and remove only that many on success. The in-flight mark also has to be cleared when a request fails, not only when it succeeds, or sending would stop for good.

The test extends the existing batching scenario. The relay holds back its answer to the post until a signal is set. The test queues twelve level_end events before their post goes out, and then queues shop_close while the answer is held. Once the answer is released, the test expects exactly five batches in total. The fourth batch must carry twelve events, which shows that batch went out only once. The fifth batch must hold shop_close alone, which shows it was neither lost nor mixed into the batch already on its way.